Code that works with a one-dimensional mounting system through the shared `IEindimensionalesGestellsystem` interface cannot reach the figures it needs. These are the end clamp distance, hooks per square metre, the one-dimensional cantilever, the maximum fastener centre spacing in the first dimension and the maximum rail length. Today callers must know the concrete manufacturer class to read them. At the same time, the roof construction and rail type are tied to the interface even though each manufacturer has its own type for them. The interface should carry the shared numeric figures instead, so that calculations work the same way for every manufacturer's system.

In this class, `Dachkonstruktion` is the only property bound to `IEindimensionalesGestellsystem`; its type is `Galnelio.Typ.Dachkonstruktion`. `EndklemmAbstand_m`, `HakenProQm`, `KragarmEindimensional_m`, `MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant)` and `MaximaleSchienenlaenge_m` are plain public properties. They return, in order: a constant, the result of `getHakenProQm()`, a cantilever value whose orientation flag is False only for PFETTENDACH, a load-table lookup that falls back to 1.8 m, and a constant maximum rail length. The Renvotro systems do the same kind of thing with their `Schienentyp`, which has a manufacturer-specific type. So the interface probably carries a typed member that differs per manufacturer, while the numbers every system can supply stay hidden.

I am probably reshaping the interface so that it drops the type-specific `Dachkonstruktion` and `Schienentyp` members and declares the numeric ones. Each implementer then binds its existing properties with `Implements` clauses. I prefer this to adding an adapter or casting at call sites. The values already exist with matching names and `Decimal` types, so the implementations stay exactly as they are. I also leave `Dachkonstruktion` as a public property, so code that uses the concrete class keeps compiling.

Every class that implements the interface must bind each new member, or the build fails. That covers the Renvotro systems and the Chronos clamp system as well as this one. The parameterised property needs care. Some classes also have the three-argument overload of `MaximalerBefestigungsMittelabstandErsteDimension_m`, and those bind it too. This class does not, so I need to check which overloads the interface actually declares. Callers that read `Dachkonstruktion` or `Schienentyp` through an interface reference will break and still need a look. The two-dimensional system gets matching bindings to `IZweidimensionalesGestell`.

A test should read each figure through an `IEindimensionalesGestellsystem` reference and compare it with the concrete property. It should cover the 1.8 m fallback when there is no rail type, and a negative load-table value coming back as 0. For `KragarmEindimensional_m`, it should check that a PFETTENDACH roof gives a different result from another roof construction.